The LAN multiplayer code hard-codes a player count of 4 in the loops that send and receive other players' data. If that limit is defined elsewhere, the sync code can silently drift from it. It should follow the project's single player limit. In the same cleanup, the thread started when hosting should have a clearer local variable name.

In LANMultiplayerScript, both the writer loop that sends every other player's entry from NetworkScript.current.playerData and the matching reader loop that fills those entries run over a literal 0 to 4. That literal duplicates the size of the player table. If the two ever disagree, the server and client loops would walk a different number of slots than the table holds. Since both sides read and write a fixed sequence of fields per slot, they have to agree on that count exactly. I'll bound both loops by NetworkScript.MAXPLAYERS and keep the playerIndex skip as it is. I'm not changing the field order, because reader and writer must stay in step.

When hosting starts, the local holding the server thread is named serverSocket, which is misleading because it is a Thread. I'll rename it to serverThread. That name clashes with the serverThread() method, so the lambda needs this.serverThread() to call the method and not the local.

For tests, a host and client exchange should round-trip every slot except the player's own, and the reader must consume exactly what the writer wrote.